In the gun setup code, the local variable that holds the number of pooled bullets is called `bPool`. That is cryptic, and it reads like a pool object, not a count. It sits right next to `data.bulletPool`, the actual array, so readers mix the two up. Give the count a clear name that says it is a size. Behaviour must not change.

Today the setup works out a count and stores it in `bPool`. The count is fire positions times the ceiling of the smaller of two values: `bFlyTime / |maxReload - 0.5|`, and `magazine`. One spare per fire position is then added. If the total is greater than `magazine`, it is clamped to `magazine` plus one per fire position. The count is then used only to size `data.bulletPool`. The name `bPool` hides that it is an integer and sits confusingly beside the array field. I'll rename it `poolSize`, which says exactly what it holds. Something like `bulletCount` could be mistaken for magazine or ammo, and nothing else here uses the name `poolSize`.

This is only a rename of a local, so the formula, the `>` comparison, the clamp, the comments and the array creation all stay exactly as they are. I need to change all four uses: the declaration, the condition, the clamp assignment, and the array length. The variable is local to this method, so nothing outside it depends on the name. No new test is really needed. If one exists, it should still show that with 4 positions, fly time 6 and reload 3.5 the pool length is 12, as the comment states.